Loading a drag-and-drop area exercise crashes with a null reference when the exercise XML has no extra-box node. Exercises that have only area boxes and no distractor boxes are valid and should load normally, with just their area boxes and no extra entries, instead of failing for the mobile API client.

Right now the method collects the boxes under each area into ExerciseData. It then calls SelectSingleNode on the document element for Dictionary.Exercise.XMLNodes.Extra_Box and immediately calls SelectNodes on the result. When the node is missing, SelectSingleNode returns null, so the call throws. The existing comment even says so. The fix is to skip the extra-box pass when aBox is null and leave the area-box loading untouched. I'd rather guard here than require authors to add an empty extra-box element. Catching the exception would also hide other problems. When the node exists but has no Box children, SelectNodes already yields an empty list, so no guard is needed there.

The id counter continues from where the area loop left it. Extra boxes still get an empty correct value, so ids and answers for existing content don't change. I'll replace the stale comment. Tests should cover three cases: an exercise without an extra-box node loads only the area boxes without throwing; one with an empty extra-box node behaves the same way; and one with extra boxes still appends them with sequential ids and empty correct values.